The letter-company control still sets a new or cleared letter's LetterType from the old CL.Enum.OfficialLetterInternalType. The letter types are being gathered into one documented enum beside the official entity classes. This control should use that enum, so the old scattered definitions can be retired.

Right now two places in this control stamp _ReturnOfficialInternalLetter.LetterType with (int)CL.Enum.OfficialLetterInternalType.Other. One is the constructor. The other is btnDelete_Click, which creates a fresh OfficialInternalLetter. The comment in the constructor ties the two together, so they have to stay identical. Elsewhere the same kind of value is being moved to an enum in CL.EntityClasses.Official, whose documentation lists 5 as the company-as-other-party row. I'll point both spots at that enum's Other member through its fully qualified name. That keeps it the same style as the current reference and avoids adding a using directive.

The real risk is the stored number. The letter queries compare LetterType with literal numbers. So Other in the new enum must be the same integer that OfficialLetterInternalType.Other has today, or new and cleared letters will drop out of the lists. I still need to check what the old enum defines. A test should pin down that a freshly constructed control, and one after btnDelete_Click, both carry LetterType 5.